The byte-formatting helper `FormatBytes` in Utils uses vague local names (`array`, `num`) that hide what they hold. Readers should see at a glance that one is the unit labels and the other is the running size. Output must stay exactly the same.

`FormatBytes` builds a seven-entry string array of unit labels, from "By" through "HB". It copies the input into a double and loops, dividing by 1024 while the value is at least 1024 and the index is below the last unit. It then formats the value with "0.##" and appends the label at that index. The logic is fine, but the names `array` and `num` say nothing about their roles, which makes the odd for-loop, with its increment in the body and the division in the step clause, harder to follow. I am renaming them `units` and `size`, and that is all.

I am deliberately not restructuring the loop or fixing the unusual "HB" label. Either would change behaviour or invite a wider review, and this task is a pure rename. Both names are locals, so no other code is affected. A test should pin down that outputs such as 0, 1023, 1024 and very large values format exactly as before.